In battle review, tapping the skill icon of a hero who cannot act, such as Kaede while a summon stands in her place, does nothing visible, yet it blocks later picks. Once she can act again, tapping her skill still fails to cast it. A rejected pick should leave no trace, so the next valid tap casts normally. A test should cover this.

In BattleReviewViewModel the pick handler sets `_isCasting = true` before it looks up the hero. It then calls `CreateSkillPick` only if the hero exists, `hero.CanUse` holds, and either `HasExistedSkill(heroIndex, skillIndex)` is true or `_team1StackSkill.Count < QueueSkill`. When any of those conditions fails, nothing is created but the flag stays set. The early return just above probably checks that flag, so every later tap is swallowed. The fix is to move the assignment inside the innermost branch, right before `CreateSkillPick`, so the flag marks a pick that actually started. Resetting the flag on each failure path would also work, but it is easier to get wrong than setting it only on success. I still need to check where `_isCasting` is cleared, to confirm a pick that really starts still resets it afterwards.

The test opens hero 13's review and waits for `SkillBattleIcon#2`. It sets `kaede.CanUse = false`, taps the icon, and asserts she stays `Idle`. It then restores `CanUse`, calls `ButtonCommon.Reset()` so the tap is not ignored as a repeat press, and taps again. It should pin down that she reaches `Attack` and that `SkillWillCast.MasterSkill.Name` is "Blade Storm". The full-queue rejection should behave the same way, though this test doesn't exercise it.